A local PvP battle on the local battle server has never been tested past its first exchange. Playing one to the end, especially a win, probably breaks in building the result: the fight's character has no ladder step, yet the client looks up that step's award. The result window may then not appear or may show the wrong outcome. Local and online battles should both be playable to the finish, win or lose. The server should exit cleanly with code 0, and the player should see a result window that matches the outcome. A local fight should grant no ladder award.

Today the `Battle` helper starts the host's battle server and connects the rival first, then the game's own pipeline. It waits for one rival strike to lower the player's health on both sides, then hands `rival`, `server` and `output` to a callback. Only the online matching test uses that callback to play on. Its loop steps a health value down by 20 until it reaches 0, with both sides sending `TouchSwipeLeft`, and it expects the rival to win. It then waits for the server to exit and for `WindowBattleResult` to appear. The local PvP test, J64, passes no callback, so its battle never finishes. Nothing checks how a local fight ends.

The likely fault is in `CreateBattleResultStep`. On a win, the `_isWin ||` short-circuit skips the null checks on `LadderProgressManager.I.ProgressOfCurrentlyCharacter` and its `CurrentlyStep`, and then reads `CurrentlyStep.Award` anyway. `CalculateAwards` also dereferences the progress with no guard at all. In a session that never opened the ladder there is probably no progress for the current character. A local win would then fail before the window is built. Separately, the step that copies `Game.Matching.Data.BattleResult` into the referee data works out `isPlayerWin` from the nickname but never stores it. I expect the window reads `WinnersStatus`, so that value needs setting. I'll fix the guards and the status in their own files. The test has to prove the whole path works.

I'll move the play-to-the-end part into `Battle` itself and give it a `win` flag, rather than copying the online test's loop into J64. Both tests then share one definition of a finished battle. The rival's `BattleFinishedEvent` must name the expected winner. The server must exit within the wait and with exit code 0. The result window must appear, and its `WindowBattleResultArg.IsWin` must equal `win`. The callback changes to take that argument and the text of the single log file in `logPath`. Those are the two things callers still want to inspect. The raw process and rival no longer need to leak out.

To steer the outcome, I use the rule the server follows. It pairs the two queues one exchange at a time; the first fighter's strike lands, or else the second's unless the first stands still. The rival connected first, so it is the first fighter. For a loss both sides strike, and the rival's strikes land. For a win the rival sends `MoveBackward`, so the player's strikes land. `Strike` gets an optional command type, defaulting to `TouchSwipeLeft`, so existing callers stay as they are. I send a fixed 30 exchanges instead of counting health down. The count only needs to exceed the strikes a fight takes, and the finish event is what the test waits for.

J64 will run the helper twice, once for each outcome, on port 27000. That relies on the first server having exited, which the helper now asserts. Before the runs it calls `LadderProgressManager.I.SetCurrentlyCharacter(CharacterType.None)` to match a session with no ladder step. That is exactly where the award code must do nothing.

The online test switches to `win = true`. It still checks `StatusSearchBattleResult` is "ok". Since the rival has no account, it expects the window's winner to be the player's nickname and the loser name to be empty. It also checks the server log contains "Step EndServerStep starting.", so the server is seen to reach its ending step. I should check that `WindowBattleResultArg` really exposes `WinnersName`, `LoserName` and `IsWin`. I also need to check the server writes exactly one file into `logPath`.